Search filters have no way to narrow results by video duration or by maximum XS price (or a maximum X price). A freshly created filter also leaves its enum values unset instead of meaning "all". Callers need these extra filters, and a new filter object should mean "no restriction".

Today SearchFilters is a plain serializable class with auto-properties such as ContentType, Licenses, Orientation and Age. It has no explicit constructor, so each enum property holds its type's default numeric value. That value is not necessarily the All member. The query builder compares these values against members like SearchResultsLicense.All to decide which keys to send. So a filter built without setting every field could send restrictions nobody asked for. I am adding VideoDuration (SearchVideoDuration) and MaxXSPrice (SearchXSPrice) as enum properties, plus MaxXPrice as a nullable Integer, so that "not set" is simply Nothing.

I am setting the defaults in a parameterless constructor rather than relying on every enum declaring All as zero. That keeps the intent explicit in one place. The formatter behind the Serializable attribute does not run the constructor. The query builder probably needs matching parameters for the new fields, sent only when a value is not All or not Nothing; that still needs a look. A test should check that a new SearchFilters has every enum property equal to All and MaxXPrice equal to Nothing.